The graph viewer leaks GDI objects and can crash. Every paint, zoom change and transform change creates matrices, pens and string formats that are never released. A long editing session keeps piling these up, and the GDI handle limit is a real risk.

Separately, clicking on an edge throws instead of acting like a click on empty space. This happens with a left click, a right click or opening the context menu. A node whose layout has no border also crashes during paint when its label has a group line.

Painting and mouse handling should be robust and release what they allocate.

Right now the Transform setter clones the incoming matrix twice, once for pTransform and once for pInvertedTransform. It drops the previous clones without disposing them. The Zoom setter builds a fresh Matrix, hands it to Transform, and drops it too. OnPaint builds another matrix for the offset and assigns it to e.Graphics.Transform. I believe Graphics copies that matrix, so ours can go. OnPaint also creates a silver Pen that an existing comment says is not disposed. I'll dispose each of these as soon as it has been consumed.

The one subtlety is the setter. A caller may pass the very matrix it got back from the control. If so, disposing the old pTransform first would kill value before it is cloned. So I keep a reference to the old matrix, clone value, and only then dispose the old one. pInvertedTransform is private and always our own clone, so it can be disposed directly before it is replaced.

The crash on edges comes from the hard cast of HitTest's result to Node in three places: left mouse down, right mouse down, and the context-menu opening path that sets pSourceNode. HitTest evidently can return something other than a Node, probably an edge. The casts assume a Node or null, so the hit throws. I could teach HitTest to skip edges, but other callers may want edge hits. Switching to an `as` cast keeps HitTest unchanged and treats an edge exactly like no hit.

For right click, that means Contains(null) is false, so the selection is replaced the same way it is for empty space. For the context menu, SourceNode simply comes back null, as it already does over a scrollbar.

The same cleanup reaches the painting code elsewhere. Edge painting disposes its label StringFormat. It also disposes its pen, but only when that pen is the blue copy, never the shared Layout.LineStyle. Node painting disposes its cloned pens and the per-paint selection style when Selected. It also skips the group line when Layout.BorderStyle is null, because cloning a null pen is what crashes there.

The rendering test should add a node whose layout is built with Color.Empty for one of its colours and whose label includes a group part. It should pin down that painting such a graph to a bitmap completes without throwing. Ideally the test also covers a hit test that lands on an edge.